The test UI setup writes its null-device ALSA config to a fixed, hand-built name in the shared temp directory, unlike the other scratch files the tests use. It should come from the same temp-file naming as the rest. Separately, the doc comment on Call omits that callers can pass their own arguments.

Right now Ui's startup combines Path.GetTempPath() with the literal "beam-tests-asound.conf" and writes "pcm.!default { type null }" there before pointing ALSA_CONFIG_PATH at it. That is the only scratch file in this class whose name is spelled out by hand. If another run or test class also builds temp paths, the naming can drift, or two runs can share the name. I'll route it through a TempFile("asound.conf") helper so the name follows one convention. I still need to confirm that helper exists on Ui, or add it, and check what prefix or directory it uses. The file contents, the environment variable, and the worker thread stay the same. A test should check that ALSA_CONFIG_PATH points at an existing file holding the null-device config.

The summary on Call only mentions (sender, EventArgs.Empty). But Call takes params object[] args, and callers can pass real arguments. I'll extend the comment to say that. In OptionTests, the summary stops listing file jobs and the help menu, and the PIB comment now says diameter rather than radius. The test assertions there stay the same.